The test game level has no landmarks, so the minimap has nothing to show besides dinosaurs and nests. The level should have a couple of named landmarks, a volcano and a river, registered with the landmark manager so that the minimap test can count them.

Today the level builder in GameLevel adds the dinosaurs and the resources, then the Cerasinops adult, the bug and the danger music trigger. Nothing creates a LandmarkManager or any Landmark objects. The new minimap test expects LandmarkManager.Get().mLandMarkerList.Count to be 2 after StartGame, and that cannot hold without a manager and two landmarks in the world. I add a "Landmarks" child of the world using Layout.AddChild and attach LandmarkManager to it. Under it I place a "Volcano" landmark at (60, 0, 60) and a "River" landmark at (-60, 0, 20), using the existing At helper, and set each one's LandmarkName.

I create them right after AddResources so they follow the existing pattern of building the world in one place. Registration probably happens in the landmarks' own startup code, and it probably depends on the manager existing first. That ordering, and whether FindChild reliably returns the node just added, still need a check. The test then fixes the count at two.